When sending GBB products, a failure while running the update (for example, the stored procedure throwing) skips the connection close. The database connection stays open after every failed send. Connections should always be released, whether or not the update succeeds, so failed sends stop piling up open connections.

Today the method opens a SqlConnection with db.Open(sLogin) inside the try block and builds a stored procedure command for cgcSyncTransGBB_Update_Trans. It calls db.Close(conn) only after cmd.ExecuteNonQuery() returns. If anything throws between the open and that close, the catch shows an error through msgbox.Error and the connection is never closed. It also can't be closed from the catch, because conn is declared inside the try.

I'll move the declaration of conn above the try, initialised to null, and do the close in a finally. The finally needs a null guard, because db.Open itself may throw before conn is assigned. A using block would be tidier, but the code closes connections through db.Close, which might do more than dispose, so I'll keep that helper. A test should force ExecuteNonQuery or a parameter step to fail and check that db.Close still runs once. It should also check that nothing is closed when db.Open fails.